The voice-playback plugin's speak routine is hard to read and review because its local names say nothing. A reader meets `samp`, `i`, `APIname`, `jsonVP`, `jsonSP`, `ju`, `sPEx` and `sPE` and has to trace each one to learn what it holds. One end-of-line comment is a stale bug note, and one explanatory comment names the wrong variable. The sibling plugins that share this logic have the same problem. I want the names and comments to say what each value is. Behaviour must stay exactly the same: the same JSON goes to the helper, and the same executable and port are used.

The routine does several things in a row. It loads preset JSON from `appPath` into `ParamDataList`. It walks `judgeDataList` so that the first exact (mode 1) or partial (mode 2) keyword match sets the `Called*` values. It splits `_LibraryName` on '/' into engine and library. It builds a dictionary of parameters, folds the matching style preset into a nested VoiceParam string, and writes it all to a temp file. Then it either hands that file to a running PlayEngine or PlayEngine64 over HTTP, or starts the helper executable. The logic is fine. The names are the problem: `samp` is a reader, `i` is a matching rule, `jsonVP` is the request payload, `jsonSP` is the voice-parameter preset, and `sPEx`/`sPE` are a folder and an exe name that could easily be confused.

I am only renaming identifiers, so I rename each one to what it holds and leave every expression unchanged. The reader becomes `jsonReader` and the loop variable becomes `rule`. The split result becomes `engineAndLibrary`, matching the existing comment that describes "engine/library". The payload becomes `data`, the preset dictionary becomes `voiceParam`, and the parsed number becomes `value`. The folder and exe names become `playerFolder` and `playerExe`. I considered pulling the duplicated `LibraryNames.Where(...)` lookup into a helper, or replacing the `(String)data["Engine2"]` casts with the split parts directly. Both would change structure rather than names, and that would make this harder to review as pure cleanup. I leave them for a separate change.

Several name clashes need checking. `data` sits next to the existing `Data` used for `Data.FixLastword`, but C# is case-sensitive, so they stay distinct. `value` is a contextual keyword only inside set accessors and event add/remove accessors, so it is fine as a local in this method. The LINQ lambdas use `item`, so `rule` and `data` don't shadow anything there. The dictionary key strings ("Speed", "Pitch", "Engine1", "Engine2", "VoiceParam", "NoSettings", "Text") must stay exactly as they are, because the helper reads them. Only the C# variable names change.

Two comments need attention. The trailing note after `text += Data.FixLastword;` describes an old bug workaround, and the comment above that line already explains why the suffix is appended last, so I drop the trailing note. The comment before the process check says the process and port "follow sPE", but the code actually tests `sPEx == "PE64"`. I rewrite it to refer to `playerFolder`, so the comment now describes what the condition really tests.

The sibling plugin classes carry the same pattern with their own unclear names: `tmp1`, `article`, `data` for a CSV row, `dtnow`/`dtnow2`/`dtnow3`, `ttsEventDriveAppVoiceStyleName`. I give them matching names such as `judgeText`, `rule`, `engineAndLibrary` and `dtPrevUpdate`, so the files read alike. One of those files has leftover `using` directives (CompilerServices, Baml2006, Markup, Windows, Security.Policy), and they still need a look to confirm nothing depends on them before they go. Another declares `public new void Dispose()`. Dropping `new` there probably depends on whether a base member is actually hidden, so that needs checking too.

A test should pin down that the behaviour has not moved. The serialized payload for a known rule and preset should keep the same keys and values, including Pitch as `CalledPitch / 2.0f - 0.5f` and Quality halved. A non-numeric preset value should still become 0. The Name key should still be left out. A 64-bit lookup should still pick PE64, PlayEngine64.exe and port 35741, and the 32-bit path should still pick port 35740. A `_LibraryName` without '/' should still be caught by the surrounding handler.